On the digital gain page, the gain knobs for every input and output channel have no steps to choose from. Nothing is shown or selectable, so users cannot read or set the digital gain. Each knob should offer the full range of the device's digital gain value, shown as the raw number.

The page's code-behind builds a Digital_Gain_Ctrl1 for each input and output channel. It tags each one "IN_n" or "OUT_n", binds the channel-name button to Digital_Input_Channel_Names or Digital_Output_Channel_Names, and sets the DataContext to the matching Channel_DataContents entry. Nothing ever gives the control's Slider_Ctrl an ItemsSource, so the knob has no steps. I'll fill it from a static list on the page's view model, Digital_Gain_STR. It holds the strings "0" to "255", one for each value of the device byte (Digital_Input_Num / Digital_Output_Num), because the dB scale is not known here.

One shared static list is enough, since the steps are the same for every channel and never change. A per-channel collection would only repeat it. Its binding also could not resolve, since the DataContext is the channel entry and not the page view model. Setting ItemsSource in code right after each control is created matches how the rest of the wiring is done. The input and output controls both need it. A test should check that both kinds of knobs list 256 steps, from "0" to "255", and that moving one still reaches its own channel's value.